Group and Elastic Group always line up their widgets the same way. When widgets of different widths are stacked, the narrower ones cannot be pushed to the right end (or otherwise aligned) of the wider ones. Patch builders want both groups to take a widget vertical alignment input that controls this. Both group kinds should behave the same, and existing patches that never set the input should keep their current layout.

Group and Elastic Group probably stack their widgets vertically and leave each one at the left edge of the column, so a narrow widget above a wide one does not line up with its right end. There is no input on either group to change that. I want a widget vertical alignment input on both. It takes a value of `Elementa.VerticalAlignment`, which alignment means across the vertical stack. The enum has a `Right` member. The name is a little unclear for a "vertical" alignment, but it describes how items in a vertical stack line up sideways, so I'll use it as it is.

I want one alignment step that both groups share, not separate code in Group and in ElasticGroup. The test expects identical results from both, and separate copies would drift apart. The default has to stay the current left behaviour so existing layouts don't move. I still need to check what the other members of the enum do, such as a centre option, and how a widget wider than the column is handled. That widget should keep its own width rather than getting a negative offset, so clamping is worth checking.

The test builds two widgets. The first is a default toggle from the `Toggles` helper; the test comment calls it 0.5 wide. The second is a toggle placed at (0, 0.5) with size (1, 0.3). It runs the pair through each group with `Right` selected and checks that every bounds has a right edge of 1 within four decimals. That pins down that the narrow toggle moves to the wide one's right end, and that both group kinds honour the setting. Besides the two group definitions, the layout code that places each child needs to receive the alignment.